Selecting an asset whose qualified plan type is empty in the asset detail screen goes wrong. Reading the plan type when it is null throws, so the details don't load properly. Separately, when an inherited IRA asset loads, the inherited-IRA value loading ends the "loading asset details" state early, while the outer load is still filling controls. Change handlers that should stay quiet during a load then fire partway through. An asset with no plan type should be treated as not an inherited IRA, and the loading state should stay on until the whole load finishes.

Right now LoadAssetDetails compares rowAsset.QualifiedPlanTypeCode against 12 three times. It does this to decide whether to call LoadInheritedIRAValues, whether the monthly-adds tab shows, and whether chkReportSeparately is hidden. It never checks for a null value first. On a typed dataset row, reading a null column through its property throws. So any asset with no plan type breaks the load. I'll guard each comparison with IsQualifiedPlanTypeCodeNull(). For the two "== 12" checks, null means false. For the "!= 12" check that makes tpMonthlyAdds visible, null means true. That way a missing plan type acts like any other non-inherited plan.

The second problem is inside LoadInheritedIRAValues. It sets bLoadingAssetDetails to true, and after its try/catch it sets the flag to false outright. The existing comment admits that this also clears the flag for LoadAssetDetails, which calls this method partway through its own load. One fix would be to drop the flag handling from the method completely. But the method is public and is probably called from elsewhere too, where it needs to set the flag itself. So I'll save the incoming value in a local at the start and restore it at the end. The empty catch means the restore still runs after an exception. I'll update the comment to match.

A test should load an asset with a null plan type and expect no exception, the monthly-adds tab visible when lstAssetType is enabled, and no inherited-IRA loading. A second test should load a type-12 asset through LoadAssetDetails and check that bLoadingAssetDetails is still true right after LoadInheritedIRAValues returns.